The three-Guid `CreateRow` overload takes the new row's id first and its parents after. This reads the opposite way to how rows nest: tree parent, then section parent, then the row. With three same-typed Guids, swapped arguments compile silently. Callers should pass parents outermost-first, with the row id last.

Today `CreateRow(Guid rowId, Guid parentRowId, Guid parentTreeRowId)` puts the row id first. Every caller passes `Guid.Empty` for whichever parents don't apply. That includes the single-id `CreateRow(Guid rowId)` and the top-level `RowDataCollection` factory in this file. It also includes the collections elsewhere keyed on a parent row or a tree row. All three arguments are `Guid`, so the compiler can't catch a mix-up. The order also runs against the nesting, which makes call sites hard to read. I'll reorder the parameters to `(parentTreeRowId, parentRowId, rowId)`. The body stays the same, including the step that assigns `Guid.NewGuid()` when `rowId` is empty.

Because the types don't change, every caller must be rewritten by hand. A missed one would still compile and quietly swap ids. I'm updating the one-argument overload and the lambdas in this file and in the other collections. The tree-row collection becomes `CreateRow(Id, ParentRowId, id)`. I still need to search the rest of the project for other callers. Tests should create rows under a tree parent and under a section parent, then check that `ParentTreeRowId`, the parent row and the row's own id each land where intended. They should also check that an empty id still gets a generated one.